Quitting the game and starting it again brings back only the money balance. Most of what the player built or changed comes back wrong or not at all: reputation, parking lots and their prices, vending stock, trash fill, cameras, storage contents and pallets, the time of day, bought upgrades, the exit gate choice and a pending delivery. Pieces built at runtime may be lost or duplicated, and objects the player cleared can reappear. A session should continue exactly where it stopped, with every part the office screen reports looking the same after the restart as before.

Today the save layer only knows about objects that exist when the scene starts. SaveableObject gives each of them a key from its hierarchy path in StartScene, and its own doc comment says that objects made after the scene started are neither saved nor loaded. Anything the player places, such as a parking lot, lamps, a bench, a camera or a vending machine, has no key, so it is dropped on quit. On the load side, the free buildable surface instantiates every saved piece and adds it with AddPart without looking at what the surface already holds, so a piece that ships with the scene would come back twice. A scene object that was gone when the game quit, like cleared trash, simply reappears because nothing records that it is gone.

I fix this in the save layer rather than adding a save path for each feature. Objects awoken without a key go into a list of later objects, and they are saved under their path when the game quits. While an object loads its members, anything its load creates, such as a piece that a saved tree rebuilds, is collected and loads what was saved under its own path after the outer object has finished. A saved entry that holds nothing means the object was gone, so it is deactivated and destroyed at the next start. The surface load reuses a held piece when one of the same definition id sits at the saved position, builds the missing ones, and removes whatever is left over. Matching on id and position keeps scene pieces in place instead of rebuilding them.

The scene also has to carry the savers. The host scene setup needs a step that adds the sky clock's saver, a tree saver on every socket structure and buildable surface that is not itself inside a buildable, and a saveable object on every object, or buildable prefab, holding a saveable part. Nested sockets and surfaces stay in the tree of the piece they stand on, so they get no saver of their own. Spawned litter, trash bags and wrecks stay unsaved, which is what keeps the cleared trash from coming back.

There are edge cases. Loads can nest, so the list of rebuilt objects is kept per load and the outer list is restored afterwards. The lists are cleared when the scene unloads. Position matching only allows a tiny tolerance, so a piece that drifted would be rebuilt rather than reused. That is probably acceptable, but it is worth a look.

The test should do a broad session and then compare the screen. It places a lot, lamps, a bench, a camera and a vending machine, interacts with the machine, fills a can and collects the trash, adds storage items, switches to and breaks the manual gate, and buys an upgrade and a cart order. Then it runs, records the screen lines and the clock, quits and starts again. After the restart it asserts the clock is equal before any time passes, the lines and upgrades match, the trash is gone, no gate is reported and a delivery is still active. That needs the office scene test base, which probably supplies OpenComputer, Shown and QuitAndStartAgain.